The inspector separator blocks in these probability holder classes hardcode their spacing as literal numbers, repeated before and after every underscore header line. Most of these classes already declare a per-class spacing value, but nothing uses it. To change how tightly the separators sit, someone has to edit dozens of identical literals by hand and keep the pairs consistent. I want each class's separator spacing to come from its own spacing value, so one edit per class adjusts every separator in it. The inspector should look exactly as it does today.

Each holder class groups its serialized fields into blocks. Each block opens with the same three attributes: a Space of -20, a Header made of underscores, and a Space of -10. A second Header then names the type of the block. The doc comment explains the purpose. The negative Space values pull the underscore line up against the previous group, so each block is visually separated. KickerTraitProbabilityHolder, MatchSegmentProbabiltyHolder, TacticalSettingsProbabilityHolder and TrainingAchievementProbabilityHolder each declare const int _spacing = -10. None of them references it, because every Space attribute repeats the literal.

The problem is duplication, not behaviour. The -20 is always twice the -10, but only by convention, and that convention is spread over many hand-typed copies. TacticalSettingsProbabilityHolder alone has a dozen blocks. Tuning the layout means touching every pair and hoping none is missed, and the unused constant misleads anyone who edits it and expects something to change.

I will write the leading spacer as _spacing * 2 and the trailing one as _spacing in every block. Attribute arguments must be compile-time constants. A const int and a const int times two both qualify, and they convert implicitly to the float that Space takes, so this compiles without a cast. With _spacing at -10, the values stay -20 and -10, so the inspector layout does not change. The 2:1 ratio now lives in the expression and no longer depends on a convention.

I considered two alternatives. One is a single shared constant in a static class that all holders reference. The other is a custom decorator attribute that draws the separator line and its spacing in one place, which would also remove the repeated underscore Header. Either is arguably cleaner. But the per-class constants already exist, and reusing them is the smallest step that makes them meaningful. A decorator would also need a PropertyDrawer-style drawer and editor code, which is more than this cleanup needs. Keeping a constant per class also lets one holder be tuned without affecting the others.

KickerSkillGoalkeeperProbabilityHolder is the one thing I need to verify. Its blocks get the same treatment, but its _spacing declaration sits above the part I am editing. I still need to confirm that it declares the constant with the same value. If it does not, I must add it, or the file will not compile. The doc comment's description of negative Space values stays accurate, because the computed values are still negative. The underscore Header strings and the "Type : …" headers do not change. That includes the TacticalPlayingTechniquesObject header above the MultipleBoni fields, which looks mislabeled but is outside this cleanup.

There is little to unit-test because this is editor presentation. The check that matters is that everything compiles and each holder's inspector looks the same as before. A quick sanity check is to change one class's _spacing temporarily and confirm that all its separators move together while the other classes stay put. That proves the constant is wired in everywhere and no literal was left behind.